The line that sets the link-style font on the first column of the employee requests grid casts the literal 9 to float. C# already converts an integer literal to float on its own, so the cast only adds clutter. Remove it while keeping the font exactly the same.

At present the first column of dataGridView_EmployeeRequests gets a DefaultCellStyle.Font built from "Segoe UI", size (float)9, and Bold | Underline. That, together with the blue ForeColor, makes the column look like a link. The cast does nothing useful. The Font constructor takes a float size, and an int literal converts to float implicitly with no loss. The resulting Font is the same either way. Writing 9 on its own matches how WinForms code usually sets font sizes and makes the line easier to read.

I considered writing 9f instead. That would also be correct, but the plain literal is the cleanest choice and is just as clear. Nothing else in this file needs to change for this. The column width, the colour and the click behaviour stay as they are. Since behaviour does not change, no new test is called for. At most, a check could confirm the column's font is still Segoe UI at 9 points, bold and underlined.